Several of the render helpers use one-letter locals. The look-combining code has b, c, s, w and v, the facecam layout has cx, cy, cw and ch, and the text overlays have t and o. These make the filter math hard to read and review. I want descriptive names throughout, with no change to the produced values or filter strings.

In EditRenderLook, the preset switch on look.Filter deconstructs into b, c, s, w and v. The return then adds, multiplies or takes the larger of these and the user's Brightness, Contrast, Saturation, Warmth and Vignette, and clamps all but the vignette result. The only clue to what each letter means is its position in the tuple, and a swapped pair such as s and c would be easy to miss. I'm renaming them to brightness, contrast, saturation, warmth and vignette. I'm not switching to a named tuple type, because that would touch the return shape and its callers for no behavioural gain.

The clamp bounds stay as they are: -.5 to .5, .4 to 1.8, 0 to 2.5, -1 to 1, and Math.Max for vignette. The combining rules also stay, which is addition for brightness and warmth and multiplication for contrast and saturation. The same cleanup applies to the crop variables in the layout code, the fade-in and fade-out strings in the overlays, and the per-segment local in Map. The existing tests should pass unchanged. If any are missing, one should pin a case like Punchy contrast at user contrast 1.8 staying at 1.8.